Integration tests that start the service process can set no environment for it beyond the fixed MONO_IOMAP setting. Tests need to start the service with extra environment variables of their choosing, so that they can steer how the service runs under test.

Today the test helper in SensorPlugin.Tests.Service builds a ProcessStartInfo with redirected output, sets MONO_IOMAP to "all" in its EnvironmentVariables, and starts the process. Nothing else about the child's environment can be set from outside, so any test that wants a different service setup has no way to express it. I'll give the helper a public dictionary of extra variables, initialised empty, which a test fills before the start. At start I copy each entry into info.EnvironmentVariables after the MONO_IOMAP line.

I keep it a plain get-only dictionary, not constructor parameters, so the existing callers stay unchanged. Because the copy runs after MONO_IOMAP, a test that puts MONO_IOMAP in the dictionary replaces the default. That is a deliberate choice. A test should check that a variable set before the start reaches the service process. It should also check that with an empty dictionary the process starts as before.